The Office host control fails when a designer or caller sets TargetFile before the control is loaded: the setter calls the editor before it exists and crashes. Setting it before load should simply remember the path and open it once the control loads. Separately, if loading a file throws, the control should not get stuck ignoring later WorkbookOpen notifications. Also, opening a workbook from inside Excel currently raises DocumentOpened twice, and it should raise it once.

Today the TargetFile setter stores the path and returns early only when both m_Editor and the value are null. A non-null path set before Load therefore reaches m_Editor.LoadFile on a null editor. I'll make the guard return whenever m_Editor is null. The path stays in m_TargetFile, and at the end of Load, after the event hookups, I re-assign TargetFile when it is non-null so the pending file actually opens. The other choice would be to create the editor lazily inside the setter, but the editor is set up in Load, so deferring keeps a single place that builds it. The m_IgnoreDocOpened flag is set to 1 around LoadFile and reset afterwards. If LoadFile throws, the reset never runs and every later WorkbookOpen is ignored, so the reset moves into a finally block.

In the workbook-open handler, re-assigning TargetFile already raises DocumentOpened whenever m_TargetFile is non-null, and then the handler raises it again unconditionally. I'll raise it there only when m_TargetFile is null, because in that case the setter stays silent. That extra call still dereferences m_DocumentOpened without a null check, so that needs a look. Tests should cover several cases: setting a path before Load opens it after Load with one DocumentOpened; a throwing LoadFile leaves the flag at 0; and an Excel-side open fires the event exactly once.